Two UI test classes each repeat the same steps: take the network down on an OTP screen, check that Ok and Resend OTP both say "Please try again later" without crashing, then bring the network back. One also sets OTP_LIFETIME by hand and has no restore-on-failure. The check should live in one place and behave identically everywhere.

Today one test class has a private static WithOtpLifetime that sets OTP_LIFETIME and restores it in a finally block. The profile-change test does the same thing inline with no try/finally, so a throwing "tap Save Profile" would leave the variable set for later tests. Both tests then copy the offline sequence: network off, type the OTP, tap Ok, tap Resend OTP, answer each dialog, network on. The copies have drifted. The register test never asserts "crash" is absent after Ok; the profile test does.

I'll move WithOtpLifetime into the shared base class as protected static. I'll also add a protected OkAndResendFailWithoutANetwork(otp) there that loops over both buttons and applies the same two assertions to each. The network stays off until both buttons have been tried. Each caller keeps its own follow-up after the network returns, because the register test expects "OTP Sent." and the profile test expects "OTP Expired." first.